Across the Unity scripts, component lookups use the old non-generic GetComponent with an explicit cast, and booleans are assigned through redundant (bool) casts. Replace these with the typed generic form so the scripts read cleanly and lookups are checked at compile time. Game behaviour must stay exactly the same.

In the acid barrel script, Start fetches the Animator from AcidPlusk by calling GetComponent(typeof(Animator)) and casting the result to Animator. The collision branch then writes main.NoAction and main.a_change through (bool)true and (bool)false. Neither cast does anything. The Type-based call gives back a Component that needs a cast at every use, so a wrong type only shows up at runtime. Other scripts go further and look components up by string, for example GetComponent("Animator"), and there a misspelled name fails silently. The generic GetComponent<T>() returns T directly, so the compiler checks the type. Its null result when the component is missing is the same as before.

I am making the same mechanical change everywhere the pattern appears, not only in this file. That includes the Rider, kurzController, SpriteRenderer and greenComarScript lookups, the `as`-cast variants, and the string-based Animator lookups. I also drop the redundant int and float casts around Random.Range(1, 5). Without the (int) casts the call still takes the integer overload, so the result range is unchanged. Control flow, field writes and order of calls stay the same, so there is nothing new to test. A quick play-through of the acid death and the L16 sequences should show the same animations and state changes.